The preview's event provider relies on a separately declared Finalize method to tear down its connection point. Dispose calls it, and a compiler warning has to be suppressed around it. The teardown should work the same way but sit where it is used, without that extra declaration or the suppressed warning. The header comment should then match the file.

Right now __GEXPreview_EventProvider gets a Finalize method from a partial class declaration in this interop file, wrapped in a pragma that disables warning 465. That method locks the provider, returns early if m_ConnectionPoint is null, unadvises each sink helper by its m_dwCookie, releases the connection point and nulls both fields. Dispose in the provider's other part just calls this.Finalize() and then GC.SuppressFinalize. Declaring a method named Finalize trips the compiler warning, which is why the pragma exists. I don't want a real destructor either, since that would change finalization behaviour. So I'm moving the body into Dispose and deleting the partial declaration, the pragma, and the mention of Finalize in the file's header comment.

The inlined version keeps the lock and the null guard. It iterates m_aEventSinkHelpers by index with a cast to __GEXPreview_SinkHelper instead of using foreach. Calling Dispose a second time stays a no-op because the connection point is nulled. A test should dispose a provider that has advised sinks and check that each cookie is unadvised once. It should also check that a second Dispose call does not throw.